On Mono, filling the patient list at startup fails. The code that hides the patient and patient-log ID columns names them with a different letter case than the grid's columns. The list should load with those ID columns hidden, whatever the runtime.

When the patient list loads, the code sets header texts and then hides columns by name through dgPatientList.Columns["Patient_id"] and Columns["PatientLog_id"]. The result set probably names these columns Patient_ID and PatientLog_ID, matching the Physician_ID style used elsewhere in the schema. The column lookup by name seems to forgive the case difference on .NET but not on Mono. There the indexer finds nothing, and setting Visible throws before the list setup finishes. That setup includes the later HN try block. I fix the names to match the grid's exact case rather than adding a case-insensitive lookup helper, because the column names are fixed and known. Other hard-coded column names in this method and in the reminder grid still need a look for the same mismatch.

A startup test should pin this down. It writes a fresh conf file, logs a physician in, and asserts that the patient grid and the reminder grid each hold the one seeded row.